The mission selection code is hard to read. A local variable that decides whether the final-wave mission is offered is called `falsecheck`, which says nothing about its purpose. Another local only copies `progressToFinalWave` before it is passed on. The logic should stay exactly as it is, but the names should make the intent clear, so that later changes to mission offering are less error-prone.

In the mission selection loop, `progressForMissionGenerator` is set to `progressToFinalWave` and then handed to `GenerateMission`. Nothing else happens to it in the loop body shown, so the alias only adds indirection. I'll pass `progressToFinalWave` directly, which also matches how the rocket and final-mission calls already pass it. Further down, `falsecheck` holds `mapPieceManager.HasEnoughPieces && !usesEvents` and guards the `else if` that adds the `finalMissionGenerator` mission. I'll rename it `offerFinalWave`, because that is what it decides. The nearby comment already says the rocket mission takes priority over the final wave.

This is a pure rename and inline with no change in behaviour. The expression and the branch order stay the same, and both locals are method-scoped, so they should have no other references. It is probably worth a quick look for any other use. The voting event's `spawnedItem` temporary can be inlined in the same tidy-up. Existing tests on which missions are offered should pass unchanged. Useful cases are: the rocket path taking precedence, the final wave offered only when there are enough pieces and events are off, and neither being added otherwise.